The tunnel design library is moving from the old tunnel model type to a design model type held in a property list. Its getter now returns that design type directly. The code that reads a tunnel sequence node back from a project file still expects the old model type and a generic tool-data collection, so restoring attached tunnel designs no longer fits. It needs to load and bind the attached design correctly again.

When the tunnel sequence operation node is rebuilt from file, the reader takes the stored ID, casts the project's TunnelDesignLibrary to ToolData, filters entries by ID, and binds the model only when exactly one entry matches. It then downcasts that entry with "as TunnelDesigner.TunnelModel". The library now holds TunnelDesignModel entries and its getter returns IReadOnlyList<TunnelDesignModel>. The node constructors also take TunnelDesignModel. The old local type and the cast no longer line up, and the "as" would quietly yield null instead of failing to compile.

I plan to retype tunnel_model as TunnelDesigner.TunnelDesignModel and filter the library directly on ID, with no cast. That lets me assign First() without a downcast. The rule stays the same: zero or duplicate matches leave tunnel_model null. One thing I should check is that the getter builds a new list on each call. Filtering it once per node read is fine. A test should load a project whose node refers to a known design ID, and confirm the node binds that design. It should also confirm that a missing or duplicated ID leaves the model null.